Parts of the TypedPlcIr code generator call helpers with short, opaque names such as `ifj` and `ifk`. They give no hint of what they compute. In the rung builder, the execution permit for works in systems with an origin flow and the token seed for non-product flows both depend on these helpers, and a reader has to jump to each definition to learn what is going on. I want these helpers to carry names that say what they do, and I want every caller to use those names. The generated PLC logic must stay exactly the same. This is about readability and safe maintenance, not behaviour.

Right now the builder picks `perm` in one of two ways. If there is an origin flow, it calls `ifj` with the HMI pushbutton and state symbols (estop, manual, stop, hold, homing, auto-ready, auto-run, hold state, any-fault, the homing-request expression) plus the work. If there is no origin flow, it uses a direct reference to `hmiOrgExecPermit` for origin works or `hmiAutoExecPermit` for all others. The token seed works the same way. Product flows OR together the positive-token checks of the token-bearing works. Every other flow calls `ifk` with the going, finish and tail snapshots and the work lookup. Both helper names hide meaning that matters for safety review of the generated ladder.

From the arguments, `ifj` builds the execution permit for a work when an origin flow exists. `ifk` builds the expression saying the flow is occupied: some work in it is going, finished or holding a tail. I plan to name them `OriginFlowExecPermit` and `FlowOccupiedExpr`. The same renaming is going on in sibling code in this class: `ihi` becomes `BuildPeerGoingOrReservedExpr`, `ife` becomes `BuildTokenFieldOverrides`, and `ifs` becomes `AndInterlockOk`. I'll follow that verb-plus-noun style so the class reads consistently.

I'm renaming the helpers in place. The other option would be thin wrappers that keep the old names. I'm not doing that because it would leave two names for one thing and invite new callers to use the opaque one. The signatures stay the same, including the trailing `null` argument, so only the definitions and their call sites change. I still need to search the whole project for any other callers of `ifj` and `ifk`. These are partial classes, so a definition and its uses may sit in different files. Other opaque helpers, like `ifa` in the call-site gate builder, are left for separate handling. I won't touch them here.

One edge case needs care. These methods are static members of a partial class, so a compile-time rename catches every call site. The risk is reflection or string-based lookups, which I should check for. The second argument to `ListModule.Filter` and the product-flow branch stay untouched, and so do the `hmiSlot` construction and `entryResetCond`.

For tests, I want golden comparisons of the generated rungs before and after. These should cover a project with an origin flow and one without, so both branches of `perm` run. They should also cover both a product flow and an ordinary flow, so the seed goes through both the token-OR path and the occupancy path. The rung output should match byte for byte, with no difference at all.